The hotkey class clears its key and builds its display text ("Ctrl + ", "Alt + ", "Shift + ") using bare numbers like 0, 1, 2 and 4. It is hard to check which bit means which modifier. Readers should see the meaning directly, with behaviour unchanged.

When the hotkey is unregistered, the reset code sets key to a literal 0. The display method tests Modifiers.Flags against 2 for Ctrl, 1 for Alt and 4 for Shift. These values happen to match the Win32 hotkey modifier bits. Nothing in the code says so, though, so a reviewer has to know that mapping to confirm that Alt is 1 and Control is 2. I want named constants that carry the meaning without changing any value.

System.Windows.Input.ModifierKeys uses the same bit layout: Alt is 1, Control is 2, Shift is 4. So casting its members to int keeps the comparisons exactly as they are. For the reset I use Keys.None, which is 0 in the Forms Keys enum. I could declare private constants here instead. Reusing the framework enums is clearer and avoids a second definition that could drift.

Adding the System.Windows.Input using should not create an ambiguity, because Keys still resolves to the Forms type. I still need to confirm that the project references the assembly that defines ModifierKeys. A test should pin down that every combination of Ctrl, Alt and Shift formats the same text as before.